When the front submits orders to the kitchen display, it inserts a KDS refresh row but never records the ID of that row, so newInsertedKDSRefreshID stays at zero. The ID of the refresh row just written should be kept and available for the rest of the submit and notify flow.

In POSPrintJobOrder, newInsertedKDSRefreshID is declared as an Integer but never assigned. JobOrderSQL.InsertKDSRefreshData is called as a statement, so whatever it returns is thrown away. Anything later in the method that reads newInsertedKDSRefreshID gets the default 0 instead of the real row. That call then runs before SendKDSDataToWebServiceViaPort and SendKDSForDisplayQueueToWebServiceViaPort, which notify the print manager and the queue screens. The fix is to assign the call's result to the variable. I'm inferring that InsertKDSRefreshData returns the new ID, but I still need to confirm its signature and what it returns on failure.

The insert keeps its position ahead of the notifications, which the comment requires. I should check the later uses of newInsertedKDSRefreshID, because any code that treated 0 as "no refresh" will now receive a real ID. A test should pin down that a single KDSRefreshData row exists after submitting, with FromComputerID 1 and RefreshType 0. It should also check that the ID the method holds matches that row's key.